When printing a BAN (Banorte-style insurer code "BAN") policy, the PDF recovery step runs even when the document content was never obtained, which makes printing fail. It should only try to save the policy PDF when the content actually exists, and otherwise skip that step quietly.

Right now, after the try block, the code checks Msj2. If Msj2 holds a message, it is logged as a printing warning through Funciones.OnErrorX. Otherwise the code assumes it has the document in Str. It builds the file name from "P016" plus the policy number padded to 20 characters, logs "Inicio" under RecuperaPdfs, and goes on to write the stream. Str can still be Nothing with Msj2 empty, probably when the service returns no content without raising an error. In that case the write step works on a null value and fails after the "Inicio" entry has already been logged.

The fix is to turn the bare Else into ElseIf Not IsNothing(Str). That way the recovery branch runs only when content exists, and the Msj2 warning path stays exactly as it is. I could add a separate warning for the null case, but that would add new logging I haven't confirmed anyone wants. An empty string would still pass the new check, and I'm leaving that as it is. A test should cover Str as Nothing with an empty Msj2 and expect no RecuperaPdfs log and no file. It should also check that valid content still produces the PDF.